In ShopInfo, the return statements in GetCameraUrl and in the camera stream URL method are each one very long line. That makes them hard to read and review, and it overflows the usual line width. The ask is to wrap them for readability, with no change in behaviour.

GetCameraUrl builds an http address from camera1 or camera2 and the matching port, choosing by whether camid is 0. The stream method does the same for rtsp, choosing by whether index is 0. When its earlier condition holds, that method instead returns rtmp1 or rtmp2. Each string.Format call fits on one line, but the line is long because it holds the format string plus two ternaries. The fix is to break each call after its first ternary argument and indent the second on the next line.

I am not pulling the ternaries out into locals, because that would reshape the logic. A plain wrap keeps the format strings, the argument order and the selection conditions exactly as they are, so the URLs produced do not change. No callers need to change. Any existing tests on these URLs should pass unchanged. If none exist, a check that camid 0 and camid 1 produce the expected http and rtsp strings would pin this down.